When I press Disconnect on either board form, the link closes and the button reads "Connect" again, but the status label keeps whatever it said before, so it still looks connected. Pressing Disconnect should make the label read "Disconnected". When the line is lost, the label should end on "Connection NG" and stay there, even if the same loss is reported more than once. That way the screen tells me whether I disconnected or the connection failed.

The disconnect branch of btnConnect_Click unhooks OnStatusChanged, calls Disconnect, nulls m_BoardCom, resets the button text and clears the data. It never touches lblConStatus, so the old status text stays. The failure path in the status handler sets "Connection NG" first and then reuses the button's disconnect, either by calling btnConnect_Click or by PerformClick. In one form, a second report of the same loss finds m_BoardCom null and writes "Disconnected" over the failure label. The other form already breaks out in that case. The test here only asserts that the final label is not "Connection OK" because of that overwrite.

I'll set "Disconnected" inside the disconnect branch itself, so every way of closing the link reports it. The failure path runs that same branch, so it now has to write "Connection NG" after the reused disconnect, or the new text would overwrite it. The null-m_BoardCom case in the second form becomes a plain break, like the first form, so a repeated report leaves the label alone. The tests should pin down that a click on Disconnect shows "Disconnected" with the button reading "Connect", and that a second click reconnects. They should also pin down that pulling the line ends exactly on "Connection NG" with an empty txtType and an enabled Connect button. The sibling form's test needs the same disconnect and reconnect steps.